Several methods in the JSON serialization helper keep their result in a local variable only to return it on the next line. Return the call's result directly instead, so the helpers read more cleanly and match the same tidy-up in the cluster topology code. Behaviour must not change.

Right now SerializeData calls JsonConvert.SerializeObject with typeof(object) and _jsonSerializerSettings, stores the string in retJson, and returns it. Both DeserializeData overloads do the same thing through obj and returnValue. The temporaries add nothing: no logging, no null check, and no debugger hook that the code relies on. I return each call directly and leave everything else alone. That means the null-argument guard, the early returns for null or empty input (null, or default(T) for the generic overload), the typeof(object) declared type and its comment, and the settings object all stay exactly as they are. Nothing else in this file needs to change.

I'm making the same tidy-up in the clustered topology code, for the keyset enumerator, AssignPendingEventMessages and DistributionMaps, so the style stays consistent. The existing round-trip tests should still pass without edits. The cases worth pinning are a serialize/deserialize round trip that keeps the runtime type, empty-string input giving null or default(T), and a null argument throwing ArgumentNullException.